The indoor NPC session code uses bare magic numbers. The feature check ORs in a raw 2048 for the spouse time-off feature, and the session and view caps are both a literal 8, repeated in two places. This makes the intent hard to read and easy to break when one copy is edited and the other is not. The numbers should be named so their meaning is obvious and the limit lives in one place. Behaviour must not change.

Right now the host-side handler bails out unless `_wire.AllFeatures(IndoorFeature | 2048)` holds. It also rejects new sessions once `_indoors.Count >= 8`. On the client side, a new view is refused once `_indoorViews.Count >= 8`, though an existing view can still be replaced. The 2048 is presumably the spouse time-off flag in `GameplayFeatures`, so I'll use `GameplayFeatures.SpouseTimeOff`. I need to confirm that this member exists and equals 2048. I also need to check its type: if it's an enum, OR-ing it with `IndoorFeature` must still produce what `AllFeatures` accepts, or the call needs the same cast as the other feature checks.

The two 8s describe the same thing, the cap on indoor sessions per host and views per client. Separate constants could drift apart, so I'll use one `IndoorLimit` for both and declare it next to `IndoorFeature` if it isn't already there. It has to stay at 8, and the comparisons must stay `>=`. The comments saying "at most 8" can remain, but they now point at the constant's value. A test should cover the boundary: with 7 sessions a new one is accepted and with 8 it is refused; with 8 views an existing name can still be replaced. It should also check that a peer missing the spouse time-off bit still gets ignored.